The adorner drawing code still contains meaningless generated-style local names such as item2, bezierSegment2 and matrix2. They make the collection-change handler, the Bézier control-point drawing and the arrow-tail rotation harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the collection-changed handler, the Remove branch loops over e.OldItems with a variable called item2 and unhooks InvalidateVisual from each item's PropertyChanged. The numeric suffix has no meaning, so I am renaming it to item. When the end anchor of a segment is selected, the drawing code looks at the segment at indexInFigure + 1. If that segment is a BezierSegment, the pattern variable bezierSegment2 is used to read its Point1 and draw the outgoing handle. I am calling it nextBezier, because it is always the following segment. In DrawArrowTail, the companion code, matrix2 is only a rotation about startPoint, so rotation fits better. The comment already says so.

This is purely a renaming, with no logic touched. The risk is a shadowing clash: item in the Remove case must not collide with a variable of the same name in another case or an outer scope, so I need to check that the compiler accepts it. The same check applies to nextBezier. I need to confirm that every use is updated, since a missed one will not compile. There is no behaviour to pin with a new test. Existing rendering and unsubscription behaviour should stay the same.